The flash light when an effect grows, and the ground scorch marks it leaves, change size whenever someone tunes the corridor spacing or the halo spread. Those settings exist for other purposes. Retuning them should not silently make these lights reach too far or alter the scorch marks. The growth light and the scorch should keep fixed, predictable bounds of their own.

Right now, when `grew` is true, `JujutsuFxLights.Borrow` gets a range of `magnitude * HaloSpread`, clamped between 4 and `CorridorSpacing`. Separately, `JujutsuFxScorch.Mark` receives `CorridorSpacing` as its fourth argument. That couples both effects to constants that probably exist for unrelated layout or halo tuning. Changing the spacing widens or shrinks the light and changes the scorch. If the spacing were ever set below 4, the clamp would have its minimum above its maximum, and the result would depend on how `Mathf.Clamp` checks its bounds rather than on intent.

I'll give these call sites their own literal values instead. The light range becomes `magnitude * 2.2f` clamped to 4–14. The scorch's fourth argument becomes 14. The light's intensity and duration clamps, and the scorch radius of `radius * 1.6f` clamped to 2–12, stay as they are. I'm not introducing new named constants for a single use each. `HaloSpread` and `CorridorSpacing` stay where they are, and I still need to check whether anything else references them. A test should confirm that the borrowed light range stays within 4–14 for small and large magnitudes, whatever `CorridorSpacing` is set to, and that scorch marks get 14 as that argument.